On the car upgrade screen, the TurnTable button jumps to the main window instead of opening the turntable, so the button does the wrong thing. The turntable should open as a popup over the upgrade screen. Also, when the turntable is closed and reopened, a slot that should show 500 gems because its car is already owned should still show 500 gems.

CarUpdate.TurnTable currently calls JumpToNextWin(WindowName.MainWin), which leaves the upgrade screen entirely. The Find flow already opens TurnTableWin, so the button should behave the same way. I'll use ShowPopup1(WindowName.TurnTableWin) so that CarUpdate stays shown underneath. A jump would replace it. The test taps "TurnTable", asserts that both CarUpdate and TurnTableWin are shown, then goes Back before the PartSlot checks continue.

The second concern is TurnTableWin refreshing its slots. Its loop assigns num from nums, and it probably did not redraw each slot again on a later show. An owned car might therefore not be turned back into the gems reward after a reopen. In TurnTableWin I'll call turnTableItem[i].Start() inside that loop, so every show redraws the slot. The test should pin this down. After the first open already shows Gems, "x500" and DiamondReward at index 13, it closes, opens again, and checks that the gameitem is still Gems and num is still 500.